Stopping an animation by name fades it out but never lets it be cleaned up. Its descriptor stays in the transition list, unlike animations stopped through stopAllAnims. Also, releasing the animation instances during teardown only drops the references and never stops them. Both paths should fully end playback.

Right now stopAnimation(ref string animName, ...) looks up the descriptor by swerve ID and hands it straight to the descriptor overload. It never clears m_isAlive. The comment in stopAllAnims says it outright: marking the descriptor dead is what lets updateWeights remove it once its fade ends, and the name-based stop does not do that. So a stop by name leaves a faded-out descriptor lingering. I'll mirror what stopAllAnims does. Inside the name overload I look up the descriptor, null-check it, since getAnimDesc can probably miss, set m_isAlive = false, then delegate. I keep this in the name overload and out of the descriptor overload, because I haven't checked that other callers of the descriptor overload expect the flag untouched. The stopAllAnims comment gets updated to match.

Separately, the loop that walks m_anims_desc and nulls each m_ai only clears a local variable. The instance keeps playing. I'll call ai.stop() before dropping it. Tests should check that a descriptor stopped by name leaves m_anims_desc after its fade. They should also check that an unknown name doesn't throw.